In the GUI's gamepad navigation code, the stick handling is hard to follow because of its variable names. The variable called `leftStick` holds the previous frame's stick (with D-pad override). The current frame's value sits in `controllerLS`. A reader naturally assumes the opposite, which makes the fresh-push versus repeat logic easy to misread or break. I want the names to say plainly which value is current and which is last frame's. Menu navigation behaviour must not change: same thresholds, timers, and UP/DOWN-over-LEFT/RIGHT priority.

Right now the navigation block builds two stick vectors. The first is `leftStick`, taken from `lastState.ThumbSticks.Left`, with the previous frame's D-pad forcing X to 1 or -1. The second is `controllerLS`, taken from `state.ThumbSticks.Left`, with the same override from the current D-pad. Each axis then works the same way. If the current value's magnitude is above 0.5, the hold timer advances. If the previous value's magnitude was below 0.5, the code treats this as a fresh push and sets `action` right away, resetting `time` and the iteration timer. Otherwise the iteration timer accumulates and fires again once it passes 0.15. The Y overrides for both vectors are applied later, just before the vertical check.

The naming is the whole problem. `leftStick` reads as "the stick now", but it is last frame's. `controllerLS` is the one that drives every `action` assignment. A condition like `Math.Abs(leftStick.X) < .5f` inside a block guarded by `controllerLS.X` looks like a contradiction until you trace where each came from. Anyone adjusting thresholds or adding a second stick could easily swap them.

I'll rename the previous-frame vector to `lastLeftStick` and give the current-frame vector the plain name `leftStick`. That pairs with the existing `lastState`/`state` naming. The alternative is to keep `leftStick` for the old value and rename only `controllerLS` to something like `currentLeftStick`. That would touch fewer lines, but it leaves the bare name pointing at stale data, which is the trap I want to remove. Pulling the per-axis logic into a helper would also help readability, but that changes structure. This should stay a pure rename that can be checked at a glance.

Swapping names has one hazard: every old `leftStick` must become `lastLeftStick` before any `controllerLS` becomes `leftStick`. Otherwise a reference could end up pointing at the wrong frame. The places to check are the X overrides from `lastState.DPad` and the Y overrides from `lastState.DPad.Up`/`Down`. The two fresh-push guards must compare against `lastLeftStick`. Every `action = ... ? Action.RIGHT : Action.LEFT` and `Action.UP : Action.DOWN` must read the current `leftStick`. The comparisons stay exactly `> .5f` and `< .5f`. A previous value of exactly 0.5 is not a fresh push, and I keep that. The override order also stays the same: Left after Right, Down after Up, and the vertical check after the horizontal one. Those orderings decide which action wins when inputs conflict.

Nothing outside this block should need to change, since both vectors are locals. I'll still search the method for any later use of `leftStick` past the part I'm editing, in case it was meant as the previous-frame value. After the rename it would silently mean the current one. Similar renames of unclear locals are going on in other graphics and GUI files, so the style stays consistent.

A test should pin the behaviour so the rename is provably neutral. Hold the stick past 0.5 on X from a neutral previous frame and expect RIGHT or LEFT on that first frame. Keep holding and expect repeats spaced by the 0.15 iteration threshold, with no action on the frames between. Press the D-pad on a diagonal and expect the vertical action to win. Press Left and Right together and expect LEFT. A previous frame sitting at exactly 0.5 should not count as a fresh push.